The SMF type 90 SET TIME data section decodes its old and new times of day (smf90otm and smf90ntm) wrongly. These fields are binary hundredths of a second since midnight, like the reset section, but today they are read as packed hhmmssth. Reported times should come out correct.

Right now smf90otm reads offset 0 and smf90ntm reads offset 8 through MfData.Binary4hhmmssth. A comment there claims this section uses hhmmssth rather than the hundredths decoder that the reset section uses. That claim is wrong. These four-byte times are a binary count of hundredths of a second since midnight, the same format as the reset section. Parsing them as hhmmssth turns real values into nonsense times, and may return null. The fix is to switch both getters to Binary4x100STime and reword the comment. The new-time field repeats the same layout 8 bytes later, so I keep offsets 0 and 8. The raw-value properties and the date getters stay as they are.

The existing test builds the record with the packed literals 0x10293015 and 0x11000000, so it has to change. It should build those times with the Time helper instead, which probably encodes hundredths. It should still assert 10:29:30.150 for the old time and 11:00 for the new time, and its comment should be updated.